The escort (护送) system now needs its per-system configuration: open level, max star, delivery time, star-refresh cost, daily escort and rob counts, and base gold reward. The settings container that loads the ThroughBoundedSetting table stores entries under a type named for that table rather than for the escort feature. The escort code should read these settings through an escort-named config type, and lookups and warnings should match that name.

Right now ThroughBoundedSettings loads its table with ConfigLoader.Load keyed on "ConfigId" into a Dictionary<int, ThroughBoundedSetting>. It also mirrors that dictionary into a serialized List for OnBeforeSerialize and OnAfterDeserialize. GetConfigById returns null when the id is missing and, under Global.DEBUG, logs a warning naming ThroughBoundedSetting. EscortMgr is growing into a full feature with star levels, timed delivery, rob counts and rewards. It needs a config row whose fields are named for escort concepts: OpenLevel, MaxStar, TotalTime, OnceCost, EscortTimes, RobTimes and BaseGold. So I'm adding an EscortBoundedSetting row class and pointing this container at it in the dictionary, the list, the loader call, the GetConfigById return type and the warning text.

I'm keeping the container's own name and the "ConfigId" key. Renaming the container too would ripple through wherever it's registered and loaded. The table is still the ThroughBoundedSetting table, so only the row type changes. The new type's serialized field names have to line up with the table columns, or ConfigLoader will fill in defaults, so that needs a look. I also need to check for any remaining references to ThroughBoundedSetting in other code and probably remove the old row class. A test should load the table, fetch a known id, check that MaxStar and TotalTime come back with the table's values, and confirm that a missing id returns null.